The first login of a new account is tested in two places. The PVE tests enter the secret tutorial level (1001) and check that it has no race and no next level. The tutorial tests separately log a novice in and go straight to the race choice on the main view. Neither follows the real path, where the first battle's tutorial is played and won before the race is chosen. The first-login flow should be tested once, as one continuous job from the secret level to the race choice.

Today PveJobTests has ASecretLevelIsEnteredWithNoRace. It clears the world's clientData, submits the login for "explorer", and runs until a WCGGStageBattlePVE battle starts. It then asserts several things: level 1001 is secret, it has no chapter and no race location, the continue state is NO_NEXT, and the server account's curPveLevel is 1001. That is really the opening step of the tutorial job, not a PVE job. TutorialJobTests meanwhile begins with a plain login and jumps to tutorial 3, which skips the battle that comes first.

I am moving these secret-level checks to the start of the tutorial test, renamed NewAccountPlaysTheFirstTutorialBattleThenChoosesItsRace. That test then drives the battle's tutorial window: a tap past the greeting, building the barracks, and the last step's button. That button saves the tutorial done on the server and wins the battle before the race choice. Moving the checks avoids keeping two tests that both start from a cleared clientData login. The PVE test would only duplicate the tutorial test's opening. So I remove it from PveJobTests and point its summary comment to TutorialJobTests for secret levels.

Playing the battle tutorial needs the battle effects' texts to be readable. That is probably why WCGGame's init also registers the effect reader with _AWCGEffectInfo, which I still need to confirm. The combined test should pin down several points: the secret level's flags, no race and no next level, curPveLevel 1001 on the server, the tutorial's completion saved as client data, and the race card given afterwards.